In WalletCollide, the three branches that spawn a 1, 2 or 5 rupee coin each keep the new object in a variable called `wwee`. Each also casts the `Instantiate` result to `GameObject` even though the call already returns that type. The name tells a reader nothing, and the cast is noise that makes the branches harder to read side by side. The same cleanup is happening across the other spawning scripts. I'd like these spawns to read clearly as coins, with no change in behaviour: same prefab per branch, same anchor position, same Tray parent, same rotation on the five-rupee coin.

Each branch does the same thing. It lowers `ReturnCash` on the Calculator, instantiates an entry from `Rupess` (index 0, 1 or 2), and sets its `localPosition` from the "One", "Two" or "Five" anchor. It then parents the coin to "Tray" and refreshes `RemainingBalancetext`. The five-rupee branch also calls a zero-duration `DORotate` to -90 on z. The result is held in `wwee` and explicitly cast with `(GameObject)`. The cast does nothing here because `Rupess` elements already come back as `GameObject` from `Instantiate`, so the generic overload returns the right type.

I'll rename the local to `coin` and drop the cast. I'm not pulling the three branches into a shared helper, even though they are nearly identical. Doing that would change the code's structure and its ordering around the surrounding condition checks. This pass is meant to be a pure readability change like the sibling edits elsewhere, and a refactor would be a separate decision. I'm also leaving the repeated `FindObjectOfType<Calculator>()` and `GameObject.Find` calls alone for the same reason.

Order matters in a couple of places, so I'll keep it untouched. The position is set while the coin is still unparented, so `localPosition` equals world position. Assigning `parent` afterwards keeps the world position, so the coin lands on the anchor, as the existing comment explains. The rotate still happens after parenting in the five branch. Each `wwee` is scoped to its own branch, so renaming all three to `coin` causes no clash. I still want to check that nothing else in the class uses the identifier `coin`, since a field with that name would now be shadowed.

No test should see any difference. A play-mode check per denomination would confirm the right `Rupess` prefab is spawned under Tray at the matching anchor's world position. It would also confirm the five-rupee coin ends at -90° on z, and that `ReturnCash` and the "Rem:" text drop by the expected amount. If that check gives the same results before and after, the change did what it should.